The network response handlers in BM_cNetwork still use the old sound effect identifiers and an outdated call signature. Elsewhere in the project, sound and effect enums have been brought together under a single sound effect enum, and the routine that refreshes the character "new" icon now takes an argument. As a result, the spring reward path and the character collect reward paths no longer compile. The project needs to build again, with the same behaviour as before: the player-shot sound plays when a reward is granted, and the lobby and world map icon refresh still happens.

In the spring reward handler, the code works out the gained spring, stores the new total with BM_SetUserSpring, plays a sound and then opens message box 82/19. It passes eSOUND_EF_FMOD.eSOUNDEF_PLAYER_SHOT straight to BM_PlaySoundEf. The collect reward case does the same before it decrements m_iCollectRewardTakeCnt. It and the case after it also call BM_SetCharaterCntNewImg() with no argument when the scene is "0_Lobby" or "0_World_Map". The other files that change alongside this one show that sound calls now go through BM_eSoundEffect, cast to int. That matches the form the ingame UI and the game controller now use, so the old enum reference here is probably what no longer resolves.

I am keeping the call shape the other call sites use: cast BM_eSoundEffect.eSOUNDEF_PLAYER_SHOT to int, and keep the existing delay of 0 and the false flag. I could add an overload that takes the old enum type, but that would keep two parallel enums alive, which is what the wider cleanup is removing. For BM_SetCharaterCntNewImg, I still need to check its new signature. I will pass 0, on the assumption that 0 gives the plain refresh the comment describes ("refresh icon (setactive false)"). That value should be checked against the method body, so that both scene cases still hide the icon rather than doing some other mode.

One edge case is that eSOUNDEF_PLAYER_SHOT must exist in BM_eSoundEffect and map to the same clip as before. If the integer values differ, a different sound would play without any error. Both icon refresh sites sit in switch blocks on strSceneName, and only the listed scenes trigger the refresh. Other scenes are unaffected.

Any remaining uses of eSOUND_EF_FMOD or the zero-argument BM_SetCharaterCntNewImg in other partial files of BM_cNetwork need the same update. A test should confirm that the project compiles. It should also confirm that a spring reward and a collect reward both play the player-shot sound, and that the character "new" icon is hidden after a collect reward is claimed in the lobby or on the world map.